Showing a plain informational alert from the screen controller is clumsy today. Every caller of the alert modal methods has to pass an icon (or an icon loader) and a continue callback, even when it wants neither. That makes simple "notice and dismiss" alerts verbose. Callers should be able to leave out whatever they don't need and still get the default "GOT IT!" button.

Today `ShowAlertModal` requires `icon` and `continueCallback`, and only `continueText` is optional. When `continueText` is null it falls back to a localized "GOT IT!". `ShowAlertModalAsync` also requires the `getIcon` delegate and the callback, and `ShowAlertModalAsyncWithPrefab` requires `getPrefab` and the callback. So a caller who just wants a text alert has to write explicit nulls. I'll give `icon`/`getIcon` and `continueCallback` null defaults. For the prefab variant only `continueCallback` gets a default, because its whole point is to supply a prefab. Adding overloads instead would multiply signatures, and defaults keep existing positional calls compiling unchanged.

The main edge case is that `ShowModal<AlertModalController>` and the generic `ShowAlertModalAsync<T>` now receive null icons and loaders more often. I still need to check that they tolerate a null sprite or a null loader delegate and don't invoke it. I also need to check for overload ambiguity with the generic method. A test should open an alert with only a title and description and confirm it shows "GOT IT!", and that dismissing it with no callback doesn't throw.